Our running-process check treats a process as gone whenever its executable path can't be read. That happens with a different bitness or without access rights, even though the process is still alive. Liveness should reflect whether the process actually exists, and the wait logic must not report a live process as exited.

Right now `IsRunning` just calls `TryGetProcessPath` and returns whether that worked. So a 64-bit target seen from a 32-bit process, or a process we lack rights to query, counts as not running. The same mistake is in the later loop. When `TryGetProcessPath` fails it returns true right away, meaning "exited", before `IsSamePath` is ever compared against `expectedPath`.

I want `IsRunning` to ask `Process.GetProcessById` and check `HasExited`. A pid of zero or less is false. An `ArgumentException` means no such process, so that is false too. Any other exception, such as an access failure when reading `HasExited`, is treated as still running. A false "alive" only delays us, while a false "exited" is the real bug here. In the loop, a failed path read should fall back to `IsRunning` and only return true when the process is really gone. The path mismatch check, which throws `InvalidOperationException`, should run only when the path was actually read. Tests should cover a nonexistent pid, pid 0, a live process whose path can't be read, and a reused pid with a different path, which must still throw.